The negative-moment step of the foundation calculation reads RxB, RyB and a from the model. Nothing sets them, so they stay at zero, and the step ignores the x and y pressure gradients and the distance to the first column. Those properties should carry the model's real values so the moments come out right.

Today RxB, RyB and a are plain auto-properties on the model. They live alongside the existing fields Cx, Cy and LL. From the doc text, Cx and Cy are the pressure gradients along x and y, and LL is the cantilever distance from the left edge to the first column. The negative-moment code probably reads the auto-properties while the rest of the pipeline writes the fields, so the values never meet. I could copy the values across at the point where the negative-moment step runs. But any other caller would hit the same gap, and the two copies could drift apart. I prefer to make the properties pass straight through to the underlying fields, so there is one stored value and writes through either name stay in sync.

Anything that set RxB, RyB or a on its own terms still needs a look, because those writes will now overwrite Cx, Cy and LL. The calculation side also needs a look at how it refers to ColumnLoads. A test should set Cx, Cy and LL and check that RxB, RyB and a return the same values. It should then check that assigning through the new names updates the fields.